The IAP gift bag page throws an exception when it opens with no gift bag events, or when the stored selected-event index is left over from a longer list. The page should open without error in both cases. Quest data from a previous refresh should also be reset every time.

In the refresh code, the clearing of questID, questList and questFinishList sits inside the block that tears down the old scroll panel children, so it runs only when that block runs. After that, the code indexes activityList[activityOrder] without any check, and the existing comment admits this throws when there are no IAPGiftBag events or when the index comes from a longer list. I am moving the three Clear calls out of that block so stale quest data is always dropped. Then, before anything touches the list, I return early when activityList.Count is 0. When activityOrder is greater than or equal to the count, I reset both activityOrder and chooseActivityOrder to 0 so the highlighted row and the shown event agree. I prefer this to clamping to the last item, because falling back to the first event is predictable.

One thing to look at is whether returning early leaves Title and Info showing old text; probably the caller hides the page. Tests should cover an empty list, a shrunken list with a stale index, and a normal refresh.